A colours file written with Windows line endings (CRLF), or with a blank line after the [COLORS] header, is not loaded as the set it describes. Such files are common after hand-editing in Windows tools. They should load the same as LF-only files, while genuinely malformed entries are still rejected.

The colours loader, loadAndSetColors, reads the [COLORS] section line by line and parses entries like SET1=1,2,3;4,5,6. Files it writes itself round-trip fine, and a file with an unknown key such as COLOUR=1,2,3 returns null with IDS_ERROR_LOAD_COLORS_SYNTAX. The cause is probably in how lines are split. A trailing '\r' is likely left on each line, so the header or the last colour value no longer parses. An empty line may also be treated as a bad entry instead of being skipped. I still need to check which of these applies.

The fix is to normalise each line before parsing: strip the CR and surrounding whitespace, and ignore empty lines. I won't widen what counts as valid syntax, so the unknown-key case must still fail with the same message. The test should write "[COLORS]\r\n\r\nSET1=1,2,3;4,5,6\r\n" and check that entry [0, 1] comes back as Color.FromArgb(4, 5, 6). That proves the second colour of the first set survived the CR. The existing COLOUR case stays as the guard against loosening the syntax check too far.